The march speed-up popup shows how much time a march still needs, but it never shows which march speed-up items the player holds. That leaves nothing to tap, so a player opening it from a rally slot cannot actually speed the march up. The popup should list each kind of march speed-up item the player holds, with its name and count. Tapping one should use it on that march, and the list should stay current afterwards.

Right now the popup's OnOpen stores the Parameter and calls UpdateLeftTime. There is already an OnUseItemClicked path that uses an item on the march's job. On success it closes the popup when JobManager no longer has an unfinished job for marchData.jobId. What's missing is any UI that triggers it. I'll add a public ChoiceRows field, public so tests and the prefab can reach it, and an UpdateItems method called from OnOpen. It takes DB_Items.GetItemListByType(ItemType.march_speedup), keeps only the items where ItemBag reports a count above zero, and fills one row per kind. Each row is keyed by item.ID, labelled with the localized name plus " x" and the count, and its tap calls OnUseItemClicked with the internalId. Using ChoiceRows rather than building a grid by hand keeps the code in line with the other list rows.

There is one edge case. After a successful use the march may still be underway. The popup then stays open, so the counts must refresh, and a kind that has dropped to zero must disappear. So on success without arrival I call UpdateItems again. A test should open the popup from a rally slot and check that the rows are named by item ID in config order, for example the 25 and 50 speed-ups. It should then tap one and check that the march's endTime drops and that a useConsumableItem request carrying the march_id is sent.